When someone enters an outside lab result, the form refuses a collection time later than now, so a result collected in the future cannot be saved. Only a result time earlier than the collection time should be refused, since that is what made the order's save fail.

When the mode is DisplayMode.CreateNewForAnyLab, the save handler now stops on either of two conditions. One is dtpCollected.Value later than DateTime.Now. The other is dtpResult.Value earlier than dtpCollected.Value. For the message it picks one of two texts, depending on whether the collection time is in the future. The rule that actually protects the save is the ordering rule, because a result before its collection made the order's save fail. The future-collection refusal has no such reason behind it and turns away entries that should go through. So I am dropping the DateTime.Now comparison and keeping only the comparison between result and collection, with one fixed message. The comment becomes that it runs from collection to result. A result time exactly equal to the collection time still passes, since the test is a strict less-than.

The screen test changes with this. It currently loops over two time pairs and expects both messages. It should now set the result to one hour before whatever dtpCollected holds, click Save, and assert that only "The result time cannot be before the collection time." is reported after the component list.